The voice mail list builds its own row layout by hand: status icon, caller, time, duration, a swipe-to-Remove action and a separator. The incoming and outgoing call lists show the same kind of row, and the two copies have to be edited separately, so spacing, styles and swipe behaviour can drift apart. Voice mail rows should look and behave exactly like call rows, with one shared row definition. Swipe-to-remove must still delete the voice mail through this page's command, and the page's swipe-start and swipe-end handling must keep working.

Right now `LoadDataTemplate` builds each voice mail row in code. It puts an `SvgCachedImage` bound to `StatusImage` across two rows, a `DisplayName` label, a `startTime` label and a right-aligned `duration` label into a three-column grid. That grid sits inside a `SwipeView` whose right-side "Remove" item runs `BindingContext.CmdDelete` on `listCalls` with the row item as parameter. Both the item's visibility and the swipe view's `IsEnabled` follow `BindingContext.IsSwipeEnabled`. `SwipeStarted` and `SwipeEnded` go to `Calls_SwipeView_SwipeStarted` and `Calls_SwipeView_SwipeEnded`. A separator `BoxView` follows, and everything is wrapped in a `ViewCell`.

The trouble is not a broken binding. This is a second copy of the row the call lists already draw. Every style or swipe tweak in one place has to be repeated in the other. I want one definition to own it.

My plan is to delegate to the row builder in `OutCallsView`. I'll construct it with `listCalls` and the two swipe handlers, then call `CreateCallCell()`. Passing `listCalls` matters because the delete command and the `IsSwipeEnabled` flag have to resolve against this page's list binding context, not the calls view's. Passing the handlers keeps this page told when a swipe starts and ends. I still need to confirm that `OutCallsView` has a constructor with that shape and that its cell wires the list source and handlers the same way the code here does. I could pull the row into a static helper or an application-level `DataTemplate` resource instead. Reusing the builder the calls view already has is the smallest step and leaves only one copy of the row.

One cost needs a look. `LoadDataTemplate` runs every time the list makes a cell, so building an `OutCallsView` each time costs whatever its constructor does. If the constructor runs `InitializeComponent` or loads data, that is wasted work per row. It probably only keeps the references it needs, but I want to check. The instance is only used to produce the cell and never joins the visual tree, which should be fine as long as its constructor doesn't hook into global events.

On edge cases, the voice mail item model has to expose the same property names the call row binds to. Today those are `StatusImage`, `DisplayName`, `startTime` and `duration`. If the shared row binds anything more, voice mail rows would show blanks there. The swipe label text and red background come from the shared row from now on, so any difference between "Remove" and whatever the calls row says becomes visible here. Nothing else in this file should need to change: `Calls_SwipeView_SwipeStarted` and `Calls_SwipeView_SwipeEnded` stay as they are and are just handed over.

A test should show that a voice mail row still displays icon, caller, time and duration. Swiping and invoking the remove item should call this page's `CmdDelete` with that voice mail as parameter. When `IsSwipeEnabled` is false, both the swipe and the item should be disabled. Swipe start and end should still reach this page's handlers. A visual check that voice mail and call rows look identical would catch drift.